A preview run works through a list of products and downloads a family file for each one, but it has no record of which file belongs to which product. Each product should keep its downloaded file, or none until the download happens. Later steps and the success, skipped and failed counts depend on that pairing.

The preview runner already manages a temporary family and view. CloseFamily deletes the work folder, but only when it sits under the temp path with the "VELVEREN-Preview-" prefix. Finish reports how many were exported, skipped and failed. What is missing is a single place that holds a BusbarPluginProduct together with the .rfa path fetched for it. I could key a Dictionary on the product, but I am not sure BusbarPluginProduct has sensible equality, and a dictionary loses the run order. A small internal class fits better: it holds the product as read-only and the Path as settable, and it sits next to the runner in the Commands namespace.

Path stays null until the download succeeds. The runner should treat a null path as not downloaded and count it as skipped or failed, not try to open it. The property named Path does not clash with System.IO.Path in the runner, because it lives on the new class. I still need to check where the runner builds its product queue so it uses this type. A test should confirm that the product reference is kept and that Path starts as null.